The network and tournament tests each spell out by hand the key presses that set up a host and let a player join: typing a name, a chain of right and left clicks, and typing 127.0.0.1. These sequences are copied from test to test and are hard to read. A wrong click count silently picks the wrong configuration. The tests should state the intent instead: a host on a given port with a given tournament type and hands setting, and a named player joining it. That keeps them readable and easy to change when the menus move.

Today each test builds a host through the GameProcess constructor and then calls Do with a literal script. For example, "type Hal", "right", "right", "left", "right", "left", "left" picks a tournament type and a hand setting. Joiners repeat "type Joe", "left", "type 127.0.0.1". GameProcess.Tournament already has the host part factored out, but only for the tournament type. It always ends with three lefts, so it cannot pick hands, and the single-host network tests cannot use it because it also admits joiners.

I will split Tournament. A static Host(port, tournamentClicks, handClicks = 0) types Hal and clicks right once. It then clicks right tournamentClicks more times, clicks left, clicks right handClicks times, and finishes with two lefts. With handClicks at zero this is the same sequence Tournament uses now, so existing callers keep their configuration. An instance Join() types the process's Name, chooses Join and types the loopback address. Tournament then calls Host and Join. I prefer click counts as parameters over named enums because the tests already reason in clicks, and the sequences I am replacing translate directly. Hal's first test becomes Host(7901, 1, 1). The accept test becomes Host(7902, 0, 2). The rejection and leaving tests become Host(port, 0).

I need to check each replacement reproduces the old script exactly, because a miscount would change which tournament or hands the assertions see. The existing assertions are "Easy DoubleElimination" and "Medium SingleElimination", and they should keep passing unchanged. Because Host returns only after its clicks, the first test can read host.Screen directly instead of the return value of Do.